When a bill is split into instalments, each one is cut down to a whole number and the leftover is lost. For example, 1000 over 3 comes to 999. The instalments should always add up to the full net amount, with the remainder going onto the last one.

In btn_pay_apply_Click, the net amount is parsed from lbl_bill_net and divided by num_pay_count. The result is cast to int as `each`, and that same value goes into every row's pay_amount. The truncation drops both the fraction and any integer remainder, so the rows fall short of the bill. The existing comment even says so: 1000 over 3 gives 999.

I'll keep the truncated `each` for every instalment except the last. The last one becomes amount minus each times (count − 1), so it takes the remainder, and because `amount` is a decimal it keeps any cents too. I could spread the remainder one unit at a time across the rows instead, but putting it all on the last one is simpler and easy to explain. The comment needs updating to match. A count of zero still throws DivideByZeroException. A test should check that 1000 over 3 gives 333, 333, 334, and that a fractional net such as 100.50 over 2 sums back exactly.